The dev console runs the typed command whenever the input field finishes editing, not only when Enter is pressed. Clicking away or otherwise losing focus also fires a command. Commands should execute only on an explicit Enter/submit, so stray focus changes don't trigger console actions.

Right now OnEnable hooks OnCommandEntered to inputField.onEndEdit, and OnDisable removes it. The comment assumes end-edit means Enter was pressed, but TextMeshPro's onEndEdit also fires when the field loses focus, for example on a click elsewhere or possibly on deselection when the console closes. So a half-typed line gets run as a command. The field already offers onSubmit, which fires on the submit key, so I'll subscribe OnCommandEntered to that. Its string payload matches onEndEdit, so the handler signature stays as it is. The subscribe and unsubscribe have to change together so OnDisable still removes the same listener. I'll also fix both comments.

One edge case: the handler may assume focus was already released. It probably also re-focuses the field or clears the text, and with onSubmit the field may keep focus differently, so OnCommandEntered still needs a look. A test should check that Enter runs exactly one command, that clicking out of a non-empty field runs none, and that disabling and re-enabling doesn't double-subscribe.